The settings properties in this model class (the ones backed by F_ID, F_POWER, F_LOG_HOURS, F_INFO_SOUND and F_INFO_POPUP) each carry throwaway local variables. The getters store the result of getread in a temporary before returning it, and the setters store the result of getsave in a temporary before calling SimpleSet. This adds noise and makes the accessors harder to scan. Please tidy them so they read directly, with no change in behavior.

Every one of these properties has the same shape. The getter calls getread with a field constant and a default string, such as "false", "24", "true" or an empty string. It assigns that to a local named res and returns it. The setter calls getsave with the same constant and default, assigns the result to a local named free, calls SimpleSet(value) on it, and then calls ReLazy(). Neither local is used for anything else, so each one is pure ceremony. The odd name free tells a reader nothing.

I will make each getter return the getread call directly. Each setter will chain SimpleSet onto the getsave call, and ReLazy() stays where it is afterwards. The order of evaluation is unchanged: getsave runs first, then SimpleSet on its result, then ReLazy. The field constants and default strings must stay exactly as they are in each accessor. This matters most where the defaults differ: F_POWER uses "false", F_LOG_HOURS uses "24", and F_ID uses an empty string. I considered a shared helper that would take the key and default and do the save-then-relazy step. That would be a larger structural change than asked for, and it could hide the per-field defaults, so I am keeping the inline form.

No callers need to change, because the property signatures stay the same. A test should check that each getter still returns what getread returns for its key and default. It should also check that each setter still stores the value through SimpleSet and triggers ReLazy, with the defaults preserved.